The login cache written to disk keeps the user's password as plain text, so anyone who opens the cache file can read it. The password should be stored in a form that only the current Windows user can turn back into the password. Loading the cache must still restore it, so automatic re-login keeps working.

Today the save path builds a trimmed `Cache` with only `Username`, `Password` and `DeviceId`. It serialises the password exactly as it is held in memory. The load path reads `CachePath`, deserialises it into `this.Cache` and sets `wasLoaded`, with no transformation. I want the change to stay at this boundary. `ProtectedData` with `DataProtectionScope.CurrentUser` ties the stored value to the user account without a key of my own to manage. Base64 keeps it a string, so the JSON shape of `Cache` stays the same. In memory the password remains plain, so callers that log in with it need no change.

A null password should stay null in both directions. A cache written before this change holds a plain password, which will not decode or unprotect. That throws inside the existing try, so I need to check what its catch does with a half-loaded cache that already has `wasLoaded` set. `ProtectedData` is probably Windows-only and may need a package reference, which I still need to check. The test should log in, read the file at `CachePath` and assert the password does not appear in it. It should then show that `LoadCache` still logs in again.